The test classes each carry their own identical copies of the key-press and run-until-condition helpers. When one copy changes, the others drift. The tests should share one definition of these helpers, so every test class presses keys and waits for conditions the same way.

HostTests, InputTests and SavingTests each define a private static Press(Key) and RunUntil(Func<bool>, float). DialogTests defines only Press. In every copy, Press holds the key down for one 1/60 s step and then releases it for another step. RunUntil steps at 1/60 s until Done holds or Seconds runs out, then returns Done(). The copies match line for line. The only difference is that some carry the "Down for one frame, up the next" comment and some don't. All four classes already derive from StandInTest, so the natural home for these helpers is that base class, as protected static methods. I prefer that to a separate static helper class, because callers then keep the unqualified names Press and RunUntil.

The base file then needs using directives for System (for Func) and UnityEngine.InputSystem (for Key). After the private copies are deleted from each test class, the calls resolve to the inherited helpers and behave the same. I'll check whether the test classes still use System or Key for anything else before I prune their usings. The existing tests cover the change, and they should pass unchanged.